A decimal entry box with range checking accepts whole-number entries that are too large. With a field of 7 and 1 decimal (maximum 99999.9), typing "999999" or "999999." passes validation even though it is above the maximum. Such weights should be refused, and the largest valid value, "99999.9", should still be accepted.

When UseRangeCheck is on, the length check compares the digit count against the length of m_nMaxValue, with the decimal point ignored. Text with a point counts the integer part plus the fractional part as typed. Text without a point counts only sText.Length. The trouble is that m_nMaxValue holds the digits of the decimals too. An entry with no decimals, or one that ends in the point, is therefore measured as if it had none. So "999999" is 6 digits against a 6-digit limit and passes, although it means 999999.0. To fix this, a value should count as if it were padded to nDecPtDigits decimals. In the point case I take Math.Max of the typed fraction length and nDecPtDigits. In the no-point case I add nDecPtDigits to the length.

Taking the max, rather than simply adding, means a fraction that is typed out fully is not counted twice. A longer fraction such as "12.345" still fails as it did before. The "ends in the point" case works because Split leaves an empty second part. I'll rewrite the comment to describe the padding. The test should use IzDecimalTextBox with FieldLength 7. It should check that "999999" and "999999." fail, and that "99999" and "99999.9" pass.